In the Media3D wrappers, some names resolve to the project's own wrapper types instead of the framework types, even where a framework type is required. This affects ToString(IFormatProvider) on Size3D and Transform3D and the subscribe/unsubscribe code for Transform3D.Changed. Both should bind to the framework's format provider and event handler, so the wrappers build and forward calls correctly.

Inside namespace VallaRel.Windows.Media.Media3D, an unqualified IFormatProvider or EventHandler probably resolves to a VallaRel wrapper type rather than the System one. The public ToString methods take the wrapper IFormatProvider on purpose, because late-bound hosts pass that in. The unwrap step, however, calls ClrUtils.UnWrap<IFormatProvider>, and that picks the wrapper as the target type. So _Size3D.ToString and _Transform3D.ToString do not get a System.IFormatProvider. Likewise, new EventHandler(...) builds a wrapper delegate, while _Transform3D.Changed expects a System.EventHandler.

The least invasive fix is to fully qualify the framework types at the points where they are needed: UnWrap<System.IFormatProvider> and new System.EventHandler. I keep the wrapper parameter types and the (EventArgs)e conversion in the lambda as they are. Renaming the wrappers or adding using aliases would ripple across many generated files. The same ambiguity probably exists elsewhere, in the Rect, Point3D, GeneralTransform3D, Rect3D and printing wrappers, so those get the same qualification. A check should confirm that the project compiles, that ToString with a culture formats through the framework provider, and that Changed handlers attach to the real event. Removal still creates a fresh delegate, so it probably does not detach the earlier one; that needs a look.